When a new product image is uploaded to the web database, the local row does not record which web row it became. The alt-text sync that runs afterwards can then miss the new row or overwrite another image's alt text. New images should get their own alt text.

In the upload branch I insert into ProductImages on the web side. Then I call CommonHelpers.maxNumberWithConString and treat pkProductImage - 1 as the new row's key, using it to rename the file. Nothing writes that key back into the local ProductImages row. The later loop updates alttext on every row using ProductImages.Rows[i]["pkweb"]. For a freshly uploaded image, that value is whatever the row held before, probably empty or stale. So the update either matches nothing or lands on an unrelated live row.

The fix is to assign pkProductImage - 1 to the row's pkWeb column right where the key is computed. That way the rename and the later alt-text update use the same offset. I also narrow the loop's comment so it no longer lists a wrong-row update. I write "pkWeb" while the loop reads "pkweb". DataTable column lookup is probably case-insensitive, but I should confirm that only one such column exists.

Rows that are deleted or dropped after a failed upload still go through the loop. A test should sync a new image and then check two things: the row's pkWeb equals the new web key, and its alt text lands on that row only.